The surface–surface intersection code, which traces crossing curves and classifies tangent and singular points, is hard to read. Plain numeric literals are wrapped in explicit double casts everywhere: angle thresholds, zero tests, curvature ratios, origin vectors and conic radii. This noise hides the thresholds and the geometry that matter when the code is reviewed or debugged. Please tidy these literals so the code reads naturally. Neighbouring geometry files are getting the same tidy-up. Behaviour must not change at all: every comparison, threshold and computed value has to stay exactly as it is today.

The tracing routine compares `IwMath.RadiansToDegrees(angle)` against `((double)5)` and the start-point angle against `((double)2)`. It sets `m_dCurveTraceDirection` to `((double)1)`, tests curvature products against `((double)0)`, and builds origins as `new IwVector2d((double)0, (double)0)`. The indicatrix construction repeats `((double)1) / IwMath.Sqrt(...)` for every ellipse, hyperbola and line-pair radius. None of these casts do anything the compiler would not already do. Each one has a double on the other side of the operator, or a double parameter taking the literal. They make the real thresholds, 5°, 2°, the 1/1000 curvature ratio and the 1e-12 umbilic tolerance, harder to spot.

My plan is to drop the cast wherever C# promotes the integer literal to double anyway. That covers comparisons against a double expression, such as `curvature1 * curvature2 < 0` and `referenceNormal.Dot(...) < 0`. It covers assignments to double locals and fields, such as `squared = 0`, `curvature1 = 0` and `angle = 0`. It covers division where the other operand is already double: `1 / IwMath.Sqrt(...)` and `Math.Abs(curvature2) / 1000`. It also covers `(1 + Math.Abs(curvatureA0))` in the umbilic tolerance, because `Math.Abs` of a double gives a double.

The main hazard is integer division. `((double)1) / 1000000` in the umbilic branch has two integer literals, so removing its cast would give `1 / 1000000`, which is zero. I leave that expression alone. I could rewrite it as a double literal, but that is outside a pure cast cleanup, and keeping it as is makes the no-change claim easy to check. `-((double)1)` for the backward trace direction is also left as is. It is harmless and I don't need to reason about unary minus on a literal here. The rule is simple: remove a cast only where some operand or the receiving type is already double.

The constructor and method calls need a second look: `IwVector2d(0, 0)`, `point.m_v3DCurvePV[1].Set(0, 0, 0)`, `new IwConic(IwConicType.Line, ..., 0)`, and `Transform2D(..., new IwVector2d(0, 0))`. With explicit double arguments, overload resolution picks the double overload. With int arguments, it could pick a different one if an int or float overload exists. I still need to check the overloads of `IwVector2d`'s constructor, `IwVector3d.Set` and the `IwConic` constructor. If any has a non-double overload that takes integer arguments, the cast stays at that call. Otherwise, implicit int-to-double conversion gives exactly the same values, since small integer literals convert exactly.

The same cleanup is happening elsewhere, such as the UV-domain comparisons, the sample-fraction computations and the `IwVector3f`/`IwVector2f` conversions. Those are separate edits. In this file the change is limited to literal casts, and the control flow is untouched. The 5° and 2° gates, the trace-forward then trace-backward sequence with its reset to +1, the clamp of `squared` at zero, and the ordering of the parabolic and hyperbolic conics all stay the same. I am not touching the expression `(1.0 - (curvature1 * scale) * scale) / curvature2`, even though its grouping looks odd. Changing it would alter behaviour, which this task rules out.

To test this, intersection results should stay bit-identical. I would run a set of surface pairs through the existing suite and compare the traced curves, point types and parameter values: transversal pairs above 5°, start points just below and just above 2°, a saddle against a plane, an umbilic match, and a parabolic case where one curvature falls below a thousandth of the other. A focused check on the umbilic branch matters most, since that is where a wrongly removed cast would silently turn a tolerance into zero. The build should also produce no new overload-ambiguity warnings.